When the game's content does not compile, the host should not carry on as if there were a game to play. The compile error, with its file and place, must reach the player, and the start should then stop with a clear message saying that the loading screen did not load the main scene because the content did not compile. The process should exit with code 1.

Each time the active scene becomes "Scenes/main", the hook calls BuildMainScene, and that uses Content(). Content() picks the mode: the save's mode, or else debug.json's override, or else config.json's starting state. It then runs Elsinore.GameRunner.CreateInitialState on that mode's game data and takes .Data. When the content failed to compile, there is probably no usable data there. Building an initial state from it then either throws somewhere deep or builds a main scene with nothing in it. Neither result tells the player plainly why the start went wrong.

I will have Content() read the compiled data directly through Get(..., "data"), with no initial state built from it, so that it returns null when compilation failed. I will document that null case. In the scene hook, a null result means the main scene is not built, and loadingStopped is set to "the content did not compile". The existing loading-stopped path then produces the "it stopped:" message and exit code 1, the same way it already does for a missing content folder. Content() runs on every load of the main scene, so reloads such as "erase" still rebuild normally when the content is fine. Whether the compiler already prints the error with its place still needs a look.

A test should spoil scenes.elsinore in a copy of the shipped folder. It should then check for exit code 1, the error's place and code, and the stop message.